Callers of the audio manager have to spell out every argument even when they only want the normal behaviour. Initialize needs an explicit null parameter and callback, and PlaySound needs volume, pitch, VO flag and polyphony type for a plain one-shot. The defaults should be implied, so call sites stay short and consistent with the other managers.

Right now Initialize on this manager takes a tracker, a parameter and a callback, and all three are required. PlaySound likewise demands a clip, volume, pitch, an isVO flag and a polyphony type. Most callers just want to kick off initialization with a tracker, or play a clip at its usual settings, so they end up passing null, null or -1f, -1f, false, DEFAULT by hand. PurchaseManager and another Pelsatia manager are getting defaults of null for parameter and callback on their Initialize, so this manager should match.

I'm using optional parameters rather than extra overloads because it keeps one signature and one body. For volume and pitch I'm defaulting to -1f, which probably means "use the clip's or the manager's default" inside PlaySound. That needs a look to confirm it is handled as a sentinel and not applied literally. The other defaults are isVO false and polyphonyType AudioClipPolyphonyType.DEFAULT. Existing call sites with full arguments still compile unchanged. A test should call PlaySound(clip) and Initialize(tracker) and check they behave the same as the fully spelled-out calls.